In the quest order dialog, when the mode is Order or Cansel and a non-repeating quest has already been cleared, the "cleared" stamp never appears. Players should see that stamp for finished one-time quests, without a leftover clear-count stamp beside it.

In the Order/Cansel branch, the code checks `Data.GetQuestClearCount` for the quest. When the count is above zero and the quest is not a loop quest, it calls `ShowItem( questClearStamp )`. But after the whole if/else it unconditionally calls `HideItem( questFailureStamp )` and `HideItem( questClearStamp )`. That last call undoes the show, so the clear stamp is always hidden in this mode. The fix that follows from the code is to reset `questClearStamp` to hidden at the top of the branch, before the count check, and drop the trailing hide. That way only the non-loop path turns it back on. Hiding `questFailureStamp` at the end is fine to keep.

The dialog is probably reused across quests. So in the non-loop path I also hide `questClearCountStamp`, in case an earlier loop quest left it showing. I still need to check what the loop path and the zero-count path do with each stamp, so no stale state carries over.

A test should open a cleared non-loop quest and expect only the clear stamp. It should then open a loop quest, then a non-loop one again, and confirm the stamps switch correctly each time.